In two places in the HR business code, the current EMPLOYEE_ID is held in a local variable called `list` while it is temporarily swapped out for an update. The name suggests a collection and misleads readers. Please rename it in both places so it clearly says it holds the saved employee ID. Behavior must not change.

In both blocks guarded by `inum_pay > 1`, the code first copies `obEmployee_Status.EMPLOYEE_ID` into a local string. It then overwrites EMPLOYEE_ID with an expression built from `GARRERIAGlobal.IDName`, `InDataBase`, `idEmployee` and `CloseParen`, calls `UpdateData()`, and restores the original value. That local is named `list`, which implies a collection or a list of IDs. In fact it is just the value being stashed so it can be restored. Anyone reading the code has to stop and work out that it is a save-and-restore.

I'll rename it to `savedEmployeeId` in both blocks. That is the whole change. The temporary value, the call to `UpdateData()` and the restore all stay as they are. The variable is local to each block, so no other code is affected. I'm not pulling the duplicated swap into a helper or adding a try/finally around `UpdateData()`, because either would go beyond a rename. A compile plus the existing tests on these update paths is enough, and they should show identical behavior.